Under Mono, this batch program never ends. Its tiny startup form runs the work from its Shown handler and then closes itself, but the process keeps running afterward. This is especially true when the close happens while the condition screen's modal loop is still active. The program needs to exit cleanly on Mono, as it does on .NET, so that scheduled runs do not hang.

Main calls Application.Run on a new mFrmH2242MT. The designer sets that form's Enabled to False, and the comment in Main says the Shown handler does the work and closes the form, which is supposed to end the program. Under Mono, closing a disabled form does nothing, so Application.Run never returns. There is a second path as well. When the close is triggered from inside the condition screen's modal loop, Mono's main message loop still does not finish, even for an enabled form. The closing handler already clears the global form references (gFrmMs_Get, gFrm集計明細, gFrmプリント範囲).

I will drop the Enabled = False setting and update the comment in Main to explain that the form stays enabled because Mono won't close a disabled form. I will also call Application.Exit at the end of that handler, after the globals are cleared. I'm keeping both fixes because the disabled-form problem and the nested-loop problem are independent of each other. Application.Exit makes the shutdown explicit rather than relying on how the main form's loop unwinds. Since the form is now enabled and KeyPreview is on, I should check that stray keystrokes on it cause no harm. A test should confirm that the process exits both after a normal run and after cancelling from the condition screen. Separately, the key ordering in modes 1 and 2 is changing to match how gdtbkyaku level 4 stores them: the filler goes into the fourth slot and SUB2 into the fifth.